In the settings dialog, the check that stops a user from importing the current data file onto itself always compares the chosen file with the data file of the working directory in use today. When the user also changes the working directory, the file that gets replaced is the one that directory points to, so the check can miss a real self-copy, which empties the file, or reject a valid choice. The check should compare against the data file of the directory being switched to. Separately, the browse dialogs should release their resources once closed.

Today the validation handler reads `txtRepertoire` and `txtNouvelleBase`. Unless "conserver" is checked, it rejects the chosen file when its full path equals `Etat.Ficher_BDD_Arcanh`, ignoring case. The comment explains why: the import deletes the current file before copying, so copying a file onto itself leaves it empty. But `Etat.Ficher_BDD_Arcanh` is the data file of the current working directory. If the user types a new directory in the same dialog, the file that gets deleted and replaced is probably the one configured for that new directory. The guard therefore checks against the wrong file.

I'll compute a `baseActuelle`. By default it is `Etat.Ficher_BDD_Arcanh`. When the entered directory differs from `_paramRepertoire.RepertoireTravail`, I read `DONNEES_ARCANH` in section `CONFIG` of that directory's `Etat.Nom_Fic_INI` through `FichierIni`. If that value is empty, I fall back to the directory plus `FichierIni.FICHIER_BDD_DEFAUT`. Reusing the same ini lookup and default is better than guessing a path myself, since it should match how the file is resolved after the switch. That assumption still needs checking against the code that actually opens the file.

For the comparison I strip trailing separators from both sides, so "C:\x" and "C:\x\" count as the same directory. I also build `repertoireBase` with exactly one trailing separator before adding file names. This comparison is case-sensitive while the file comparison is not. A directory that differs only in case would just re-read the ini of the same directory, which is harmless. If the ini file is missing, I expect `GetSetting` to return empty and the default to apply, but I should confirm it does not throw. `Path.GetFullPath` may still fail on odd input, and that stays inside the existing surrounding block.

While here, I'll call `Dispose` on the folder and file dialogs in the three browse handlers. A `using` block would be neater, but an explicit call keeps the change minimal.

Tests should cover these cases:
- With the same directory, choosing the current file is still refused.
- With a new directory, choosing the file named in that directory's ini is refused, and choosing the old current file is accepted.
- With a new directory whose ini has no `DONNEES_ARCANH`, choosing the default file in that directory is refused.